On this return form, changing the selection in the combo box `cd2646bf1b8d612ee578bb97d76727fb9` to options "2", "3", "4" or "5" is meant to enable or disable a set of related input fields and change their background colours to match. Right now those branches probably never run when a value is picked, so the dependent fields stay in whatever state they had before. Users cannot fill in fields they should be able to reach, or the form shows the wrong state. Picking any of those options should reliably update the dependent controls.

The handler tests `SelectedValue` against `(object)"2"`, `(object)"3"`, `(object)"4"` and `(object)"5"`. Both sides of each test are typed as `object`, so `==` is reference equality and not a string comparison. It is true only when `SelectedValue` is the very same interned string instance as the literal. A combo box's `SelectedValue` usually comes from a data source or is built at runtime, so it is an equal string but a different object, and every one of these branches fails. The compiler does not warn about a possible unintended reference comparison here, because both sides are typed as `object`. The result is that the Enabled and BackColor (Gainsboro, among others) settings for options 2 through 5 are skipped.

I plan to switch each test to `object.Equals(SelectedValue, "2")` and the same for the other values. The static form handles a null `SelectedValue`, which happens when nothing is selected or during data binding, without throwing. It calls the runtime type's `Equals`, so a string value compares by content. I'm not casting to string and using `==`, because that throws on a non-string value. Calling `SelectedValue.ToString()` would throw on null. One open point: if the bound value member is actually an integer and not a string, `object.Equals` will still return false. I need to check how the combo box's data source is filled and confirm the values are strings. The branch above the "2" case, not part of these edits, probably uses the same reference-comparison pattern and should be checked and fixed the same way if it does.

A test should bind the combo box to a data source whose values are non-interned strings, for example built with `new string(...)` or read from a table. It should then select each of "2" through "5" and assert that the expected controls are enabled or disabled and have the expected BackColor. A null or empty selection should also be checked so that it does not throw.